The main form's code has several names that mislead anyone reading it. The load handler is still called as if the form were the default Form1. The cursor update timer's tick handler carries a misspelled "gird" name. The about-menu helper is spelled "Visable". Some locals are single letters, such as z, x and x1, which say nothing about what they hold. I want these names to match what they actually refer to, with no change in behaviour. That makes the form easier to navigate and search, and it makes future edits less error-prone.

At the moment the form wires its Load event to a handler named Form1_Load. The form's Name is "frmMain", so the handler name no longer fits. Form1_Load only calls LoadStuff. The constructor subscribes CursorUpdateTimer.Tick to girdUpdateTimer_tick, a misspelling of "grid". That name also points at the wrong thing, because the timer is the cursor update timer. The body checks AwaitingGridUpdate, which may be where the grid name came from. The language-refresh code calls MakeAboutItemVisable, which loops over contextFileMenu.Items. Then there are throwaway locals. ShowTrendProperties uses z for the frmEditXGATrend dialog, InstrumentSetupToolStripMenuItem_Click uses x for frmConfigureInstruments, and the backup branch builds the xcopy argument string into x1.

None of this is a bug. The point is readability. I'll follow the convention the designer code already uses elsewhere in this form: frmMain_FormClosing and frmMain_Resize are named control-underscore-event. So the load handler becomes frmMain_Load and the timer handler becomes CursorUpdateTimer_Tick. The about helper just gets its spelling fixed. For the dialog locals I'll use frm, which the code next to InstrumentSetup already uses for its own dialog. The argument string becomes xcopyArguments so it's clear what gets passed to Process.Start.

I could leave the old handler names and add well-named wrappers, or let the designer regenerate the subscriptions. Wrappers would only add indirection for no benefit. Regenerating is unnecessary, because the Load subscription sits in InitializeComponent and I can edit that one line directly. Renaming in place keeps each event hooked to exactly one method.

The main risk is a reference I miss. Form1_Load is public, so something outside this class could in principle call it. The same goes for any other caller of the renamed members. I still need to search the project for Form1_Load, girdUpdateTimer_tick and MakeAboutItemVisable before I'm confident. The private methods can only be called from inside this class, so the compiler will catch any call I forget. A public handler referenced only by reflection or designer metadata would not be caught, so the search matters there. Renaming locals is purely local to each method and can't affect callers.

Behaviour has to stay identical. The Load event must still run LoadStuff, and the timer still drives the AwaitingGridUpdate check. The about-item visibility still depends on whether the language string is "en" or empty. The xcopy string's content and quoting are untouched, only its variable name changes. I'll rename the tick handler at its declaration and at the subscription together, so there's no window where it doesn't build.

For verification, compiling is the main check. A simple test should confirm that opening the form still triggers the load path and that the cursor/grid timer still fires and refreshes. It should also check that switching between English and another language shows and hides the about item as before. Confirming that automatic backup still launches xcopy with the same arguments covers the last rename.